When a job is saved with K left empty, which ค่าพิกัดฉาก only asks for in its traverse topic, opening that file again does not bring back the same job. The K, H and unit line starts with a comma, and the values after that comma are lost. Saving and reopening such a job should give back exactly the fields that were saved.

The routine that splits the K, H, unit line into first, second and third checks whether all three are empty before it has assigned second and third. At that point those two still hold whatever they held before, probably empty. So when K is empty, first is "" and the routine exits early. H and the unit are never read, even though the rest of the line is there. I could special-case a leading comma, but the check itself is simply in the wrong place. It should run only after second and third have been taken from the text. Moving it below those two assignments keeps the intent, which is to skip a line that is truly blank, and lets a line with only K empty parse fully.

The test builds a job and sets RoundingModule.TextKeyB to "". It then saves through SaveMenuItem, resets the grid and opens the same file. It should pin down two things: opening raises no dialogs, and JobFields after reopening matches, field by field as strings, what was there before saving. The cleanup resets the grid, disables SaveMenuItem and deletes the temp file, so other tests are not affected.